Nested data helpers handle their setters wrongly when you pass them a helper object. Today the outer helper caches the exact helper you passed and reroutes that helper's writes into the outer update dictionary. The passed helper keeps its own prefix, so its later edits land under keys that lack the nested field path, such as "certificateHealth." or "data.". The passed helper's own dictionary also stops receiving them. After setting, edits made through the getter should be recorded under the correct nested keys, and the caller's helper should be left untouched.

The setters that take a helper, such as setCertificateHealthHelper and setDataHelper, currently work like this. They copy the data object into vlsi and record it under prefix plus the field name. Then they store the passed helper itself as the cached wrapper and call setUpdates on it. The trouble is that setUpdates replaces only the dictionary, not the prefix. A caller who built the helper standalone, or with some other prefix, gets edits recorded under the wrong keys, for example "Foo" instead of "certificateHealth.Foo". Those edits can probably not be resolved correctly when the outer update map is used. The caller's helper is also quietly rebound away from its own dictionary.

I'll have the cached wrapper be a new helper of the same type. It wraps the same object (vlsi.CertificateHealth or vlsi.Data), uses prefix plus "certificateHealth." or "data.", and points at this helper's updates. That way the nesting is correct whatever the caller built. I could instead try to mutate the passed helper's prefix, but that would need a setter that probably doesn't exist, and it would still hijack the caller's object. The remaining setUpdates call becomes redundant but does no harm. Entries the passed helper had already recorded stay in its own map and are not merged, and I'll say so in the comments. A null value still fails at getDataObject, as before.

The same pattern repeats across other helper classes: connection data, resources data, SAML and view composer data. Every helper-taking setter needs the same treatment, and the comments should be updated to match. A test should set a standalone helper and then edit through the getter. It should check that the key carries the nested prefix, that the getter returns a wrapper over the same data object, and that the original helper's dictionary is unaffected.